Two of the custom formatting functions in the Cadastros namespace throw when a field is null or DBNull. These are the phone formatter and the function that extracts a number from its input. formatarCpfCnpj already returns an empty string in that case, and these two should behave the same way so empty records render cleanly. The amount-in-words function is also wrong for negative values, which should read with a leading "menos". It also mishandles amounts whose cents round up to a full real.

Right now the phone formatter's Evaluate calls operands[0].ToString() with no guard, and its summary even says it differs from formatarCpfCnpj in that way. The other function assigns operands[0].ToString() to input the same way, so a missing value throws instead of printing blank. The fix is the same early return in both: if operands[0] is null or DBNull.Value, return string.Empty. I also need to rewrite the summary and inline comments so they describe the new behaviour. I'm not considering a shared helper, since the two checks are one line each and mirror what formatarCpfCnpj presumably does.

For the amount in words, reais comes from Math.Floor(valor). For a negative value that floors away from zero, so both reais and the centavos difference come out wrong. I plan to work on Math.Abs(valor) throughout and prepend "menos " to the joined parts when valor is below zero. A separate problem is that Math.Round on the fractional part can produce 100, for example on something like 1.999. That would be spelled as a hundred centavos, so I'll carry it into reais and reset centavos to zero. One edge case: a tiny negative such as -0.004 still hits the existing zero-reais early return before the sign is added, so it prints without "menos", which seems right. Tests should cover null and DBNull on both functions, a negative value with cents, a value that rounds up to the next real, and ordinary positives staying unchanged.